The order route handlers, including the one that merges a slave order into a master order, refer to the shared helpers through the short name `Common` and to HTTP methods through an enum reached by a long path. As more shared code and route wiring is added, these short references need to stay clear and keep compiling. The wanted outcome: the merge endpoint and its sibling order routes build without name clashes and work exactly as before. Merging moves the items, updates the master, voids the slave and records the void, with no change in behaviour.

The merge handler reads the request body into an `OrderMergeModel` and takes the operator id from the `Authorization` header through `Common.JWT_Token.GetToken`. When `MasterOrder.Id` is non-zero, it builds an `OrderVoidLists` entry with a note naming the master. It then runs one `Common.MySqlORM.DB.Transaction`. Inside, it repoints `OrderItems` and `OrderItemAdditionals` from `SlaveID` to `MasterID`, upserts the master through `GetGuidRepository`, sets the slave's `Status` to -1, and stores the void entry. Every one of those calls relies on `Common` resolving to `ralnoTia.Common` from inside `ralnoTia.Routes.V1.Orders`. The C# lookup tries each enclosing namespace first, so any other `Common` in scope could probably capture or confuse that name. Shared helpers keep being added under `ralnoTia.Common`, so I want these references to stop depending on lookup order.

I will write `ralnoTia.Common.` in full at each call site in this handler. I'll do the same in the sibling order route files, which use the same pattern. I considered adding a `using` alias for `Common` or a `global::` prefix. The full name is plainer, matches what I'm doing in the other route files, and puts no new name in the file. I'm also adding the `HTTP_METHOD` alias for `ralnoTia.Enum.ApiMethods.Method`, the same one going into the other order routes. That gives route declarations a short, unambiguous name for the method enum. Whether anything in this file already refers to `HTTP_METHOD` still needs a look.

Nothing about behaviour should move. The transaction body, the `MasterOrder.Id != 0` guard and the `SerializeData(MyEntity)` response stay as they are, and `MyEntity` stays null when there is no master id. The project has to compile, and a merge test should still confirm four things: items and additionals end up on the master, the slave gets status -1, a void record with the merge note exists, and the master entity comes back in the response.